A tracked objective that requires its target to stay converted misbehaves. It reads the conversion state from the target point object rather than from the tracked unit itself. It can also throw when the tracked unit is gone. The conversion requirement should be checked on the tracked unit, and a failure with no unit should end cleanly without an error.

Today the fail condition does three things. It fails if forWho2 is null or dead. It fails if targetPointObject exists and forWho2 is farther from it than range, comparing squared distances. And when isTargetNeedsToBeConverted is set, it fails if targetPointObject's OnMapObject Cult differs from the local player's Cult. That last check looks at the wrong object, since the unit that must be converted is forWho2. It also dereferences targetPointObject, which can be null, because the distance check guards against exactly that. I'll compare forWho2.Cult against CGC.i.PlayersControler.localPlayer.Cult instead. The earlier null check on forWho2 short-circuits, so that access is guarded.

The failure block is also entered when forWho2 is null. The defeatReasonOnFail branch then passes the object's displayed name as defeat text, which probably reads from forWho2. So I'll only take that branch when forWho2 is not null. A null unit then fails without the extra text instead of throwing. Tests should cover three cases: a null unit with defeatReasonOnFail set, a converted unit with no target point, and an unconverted unit, which should fail.